UI test steps built with OnForm fire as soon as a form of the wanted type is open anywhere, even when another window, such as a modal dialog, sits on top of it. The step then acts on a form the user could not reach. Steps should wait until the wanted form is the topmost visible window, so the scripts act as a real user would.

Right now the generic OnForm(Of T) gives a condition that only asks whether Open(Of T)() returns something. Open takes the last visible form of type T from Application.OpenForms. The type-based overload in the other partial of Ui does the same through its find lambda. So if a message box or child form is still showing above T, the step already counts as ready and runs its action too soon. That can make the scripted flow race ahead or click through a blocked form. I want the readiness check to look at the last visible form in OpenForms, whatever its type, and compare that form's type to T.

I'll add a shared Top() helper that skips disposed forms as well as hidden ones, because a form that is closing can stay in the collection for a moment. Both overloads then use it. The generic one uses TypeOf, so subclasses of T still match. The Type overload keeps an exact GetType() Is t check and also guards against Nothing. The actions stay the same and still resolve the form with Open or find. A test should open T, put a second form over it, and check that the step is not ready until that second form closes.